The encyclopedia item page overstates town stock for trade goods. For an item like grain, the Stock column counts every item in the market that shares the item's category, so related goods inflate the number. Players need the quantity of that exact item in each town.

Right now, when a town's ItemRoster contains the item, Amount is filled from town.MarketData.GetItemCountOfCategory(itemObj.ItemCategory). That counts the whole category, so any sibling item in the same category adds to the figure, and the existing comment even admits this. The fix is to read the roster directly with town.Settlement.ItemRoster.GetItemNumber(itemObj). The same roster already gates the branch, so the stock is guaranteed to agree with the membership check. I'm not looking for another market-data accessor, because category aggregation is exactly the problem here. PriceSelling stays inside the branch and PriceBuying stays outside it, so towns without stock still get a buying price and an empty amount.

In the test fixture, Ashford's grain stock should drop from 42 to 40. That is probably because a related item in the same category contributed the extra 2; the fixture setup needs a check to confirm it. Bree's amount stays empty. The test should also be renamed to say it counts the item's own stock.